The velocity and acceleration checks in the settings editor compare against hard-coded fractions (0.01 and 1.0). If the allowed range for motion settings is ever changed elsewhere, the editor's validation silently disagrees. Validation should follow the one authoritative range that motion settings define.

Right now the column validation for "Velocity" and "Acceleration" rejects a stored fraction below 0.01 or above 1.0. It returns "Velocity must be between 1 and 100%." or the matching acceleration message. The comment deliberately checks the stored fraction so out-of-range loaded values get flagged. That part is fine. The trouble is the literals: they repeat the bounds that probably also live where the settings are clamped or stored. I'd rather reference named minimum and maximum values on MotionSettings for each of velocity and acceleration, one pair per quantity, so they can diverge later. That means adding or confirming those members on MotionSettings with the current values, so behaviour doesn't change.

The comparisons stay strict. Exactly 0.01 and exactly 1.0 remain valid, and a test should pin those boundaries plus values just outside them. The message text still hard-codes "1 and 100%". I'll keep it as is for now, but note that it won't follow the constants automatically.